Loading a level can fail when board setup looks past the edge of the grid, for example a semaphore in the first column checking its western neighbour. Also, every reload leaves another hidden placeholder cell behind. Level loading should work for cells on the board edge, and reloading should not pile up hidden objects.

Right now LoadLevel builds the cells, then runs the semaphore pass, which calls sm.Move(GridDirection.W) and asks the result HasConnection. Only after that does it instantiate voidCell from GridCellPrefab, init it at 0,0 and deactivate it. Move probably hands back voidCell for positions outside the grid. If so, a semaphore on the board edge reaches a null voidCell on the first load, and HasConnection fails there. On later loads it gets the stale cell left by the previous load. Each call also makes a fresh inactive cell under the transform without removing the old one.

I'll create voidCell at the top of LoadLevel, and only when it is null, so it exists before any neighbour lookup and is built once per board. Moving the creation earlier without the null check would still leak a cell on every reload. Destroying and recreating it each time is more churn than an inert placeholder needs. I still need to check whether anything else calls Move before LoadLevel runs. A test should load a level with a semaphore in column 0 and confirm it loads cleanly. Loading twice should leave exactly one void cell under the board.